When the app runs under Mono, lists in details view lose their column headers. This happens when a list's items change while it is hidden, for example on another tab. Switching back then shows rows with no headers. This affects the main list and the related list on this pane, the plugins list in settings, and the report and summary lists. Every one of these lists should show its headers again whenever it becomes visible.

Right now m_List and m_RelatedList are plain System.Windows.Forms.ListView instances. Under Mono, refilling a details-view ListView while it is hidden drops its header row, and nothing re-lays it out when the tab comes back. I could hook VisibleChanged on each form, but the same problem affects lists across several designers. Those include this pane, the settings plugins list, the quarters list and the trailing/products lists. A single ListView subclass, DetailsList, that toggles HeaderStyle to None and back to Clickable in OnVisibleChanged fixes it in one place. I then swap the constructor calls and field types in each designer file, keeping m_List and m_RelatedList protected so subclasses still reach them. Tests that fetch the controls as ListView keep working because DetailsList derives from it.

One thing to check is that forcing Clickable is correct everywhere. Any list designed with Nonclickable or None headers would change, so those designers need a look. Alongside this, the year box no longer refreshes on ValueChanged, only through OnShow. The report test should therefore assert the quarters list starts empty and fill it only after OnShow runs. The item buttons also move down from 190 to 204.